Two problems show up in generated PDF reports. Records that lack the manual-edit tag are flagged as having manually edited measurements. When a list of records is merged into one report with `ReportCustom` enabled, the footer page numbers count one page too many, because the custom report page is counted twice. Both flag and footers should be correct: absent means not edited, and totals match the real page count.

While filling `PdfData`, the code reads the `REFERENCE_ID` tag through `SCPGetInteger` into `isManuallyEdited` and sets `ManuallyEditedMeasures` whenever the value is non-zero. An absent tag comes back as -1, so every record without the tag is reported as manually edited. I could change what `SCPGetInteger` returns for a missing tag, but other callers probably depend on that -1, so I would rather not touch it. The smaller fix is to read only a positive value as "edited". Zero and the -1 sentinel then both mean not edited. I'll update the comment to say that an absent tag reads as -1.

For the merged report, the footer pass forces `PrintFooter` back on but leaves the caller's `ReportCustom` setting as it was. The footer logic therefore adds a page for the custom report on top of a merged page count that already includes those pages. Since the count is already right, I turn `ReportCustom` off for this pass rather than adjust the count. The merged-report test should enable `ReportCustom`, pass the config folder, and split the output on form feeds. It should then assert four pages, "Lovelace" on the first page, and "1/4" through "3/4" on the three rhythm pages.